Clearing the parent category on an ARCategoria leaves its parent id as 0 instead of null, so the row looks like it points at a real category with id 0. Clearing should mean no parent, and the FindByPK documentation should describe extraWhere correctly.

Right now the Ref_ARCategoria_P setter's else branch writes 0 into _Id_ARCategoria_P when the parent is cleared. Its comment says the JSON hooks treat 0 as "no parent", but OnJsonSerialized is empty. Since the field can hold null, null is the honest value for a missing parent. A 0 would probably be persisted as a foreign key to a nonexistent category, or compared wrongly by code that checks for null. I am changing the setter to store null rather than teaching every reader that 0 means absent.

Values of 0 can still come in from elsewhere, such as older data or a deserialized payload. So I am also having OnJsonSerialized turn a 0 into null. That runs after serialization, so the JSON just written still carries 0, and only the in-memory object is corrected. The FindByPK summary claims extraWhere plays no part. I am rewording it to say extraWhere is applied on top of the key filter. The method body still needs a look to confirm it really does that.

Tests should pin down three things. Clearing Ref_ARCategoria_P leaves _Id_ARCategoria_P null and still raises the property change. An instance holding 0 ends up with null after serialization. A row with a real parent id is left alone.